The "blank string becomes null, otherwise trimmed" rule is written inline in several places: AppGateResolver.ToAccount, StreamUserAgent.Override and BrandLook, which has its own private Trimmed helper. These copies can drift apart. The rule should be expressed once and reused, with behaviour unchanged.

In ToAccount the profile name and EPG url each use the same ternary: null when the input is null, empty or whitespace, otherwise the trimmed string. StreamUserAgent's setter and BrandLook's AppName and Layout do the same thing, and BrandLook wraps it in a private Trimmed method. A single shared string extension, NullIfBlank, probably in PelnoFen.Core.Common, lets every caller read the same way and lets BrandLook drop its private copy. An extension is better than a static helper because it chains, as in Layout's ?.ToLowerInvariant(). BrandLook needs the Common using. AppGateResolver may need it too, unless it already sits in that namespace. I still need to check that.

The extension has to accept a null receiver, since name and epg are string?. It must return null for whitespace-only input and trim surrounding spaces otherwise. The m3u branch and the other trimming in ToAccount stay as they are. A test should pin down three cases: null input and "   " give null, and "  x " gives "x".